The Berani AI has two bugs. It never uses its C skill when exactly one target is ranked, even when the equipped C token does not need more than one. It can also hit a null reference when it tries to dismiss a shield that does not exist. It should use skill C whenever the equipped token allows, and it should never crash on a missing shield.

In the AI decision branch for skill C, the check needs cRankings.Count > 1 no matter which token sits in slot 2 of stats.equipedTokens. That rule of two or more candidates probably only makes sense for the Torre token. With any other token, the AI skips C even when one valid target is ranked. I'll make the threshold depend on the token: it stays above 1 when the token is Skill.SkillToken.Torre and drops to above 0 for everything else. That is better than lowering the bar for all tokens, because Torre's behaviour stays as it is. A test should cover Torre with one ranked entry (no C), a non-Torre token with one entry (C used), and any token with zero entries (no C).

Separately, the else branch near the top calls shieldInstance.GetComponent<HexagonShield>().DisappearShield() without checking whether shieldInstance is set. I'll guard it with a null check so the AI does nothing when no shield exists.